The unit identifiers this code uses, QUnitID.Tonne and QUnitID.Metre together with the QUnitCategoryID.Weight and QUnitCategoryID.Length categories, belong to an older naming scheme. The rest of the project is moving to a single scheme that names units as Mass_Tonnes and Length_Metres under categories such as MassLarge and LengthMedium. The helideck check and the electrical buildings entries in the equipment list should use that scheme so the code builds against it and stays consistent with the rest of the codebase. What reaches the equipment list must not change: the same items, counts, weights in tonnes and dimensions in metres.

Today the equipment list code reads the quarters' HelideckWeight property in tonnes and adds a "Helideck" item only when that value is strictly greater than zero. It also reads the topside's ElectricalBuildings cost value quantity in tonnes. When that weight is zero or more, it works out a building count and, for a count above zero, adds an item whose weight is tagged with the Weight category and the Tonne unit, and whose width, length and height are tagged with the Length category and the Metre unit. The other files in this change swap identifiers such as MASS_TE, SURFACE_M2, Weight, FlowWeight and Unitless for names like Mass_Tonnes, Area_Square_metre, MassLarge, MassFlow and Dimensionless. This file should follow the same naming.

I'm limiting this to a one-to-one rename: Tonne becomes Mass_Tonnes, Metre becomes Length_Metres, Weight becomes MassLarge and Length becomes LengthMedium. I'm not using the change to alter any logic, so the strict greater-than-zero test for the helideck and the at-least-zero test for the buildings stay as they are. Picking a category matters, because the list may use it to choose display units. MassLarge matches how tonne-scale line items are tagged elsewhere in this change, and LengthMedium fits building dimensions in metres. I still need to confirm that the new Mass_Tonnes and Length_Metres units convert with the same factors as the old Tonne and Metre, so that GetCostValueQuantity and ToDouble return the same numbers.

A test should pin this down. It should check that a helideck weight of zero leaves the helideck out and a positive weight lists it. It should also check that the electrical buildings entry reports the total weight in tonnes and the single-building dimensions in metres, with the same values as before the rename. Any other callers that still use the old identifiers need a look as well.